Some local names in the sound manager are cryptic or carry stray prefixes: the player base system handle in OnEnable, plus the event parameter and loaded audio clip in PlaySound. They make the code harder to read and review. Please give them clear, conventional names without changing any behaviour.

In OnEnable the player base system is fetched into a local called tmsp and passed to TheGameUtils.JumpDay, which, when true, resets HangNumber to 2. In PlaySound the event parameter is obj, and the clip loaded from Resources under "Audio/" plus getSoundUrl(type) is held in _clp. The underscore prefix suggests a field, which clashes with real fields such as _audSFX and _mGameModel. None of these names says what the value is. I'll use playerBaseSystem, e (matching how events are usually named as handler parameters), and clip.

This is a pure rename. The JumpDay check, the HangNumber reset, and the SFXSwitch == 1 gate before PlayOneShot all stay as they are. Changing the name of PlaySound's parameter doesn't change its signature for callers, so registrations that pass PlaySound as a delegate aren't affected. The parameter name would only matter to named-argument callers, which probably don't exist, but it's worth a quick search. Callers don't need to change. No new test is needed. Existing behaviour around the day rollover and sound playback should stay the same, and a compile plus a quick play check confirms it.